The parameter-substitution code in the xcos block classes is hard to read. In the branches that handle "ipar_" and "rpar_" tokens, the start position, end position, digit text and parsed number are held in locals called n, n2, n3 and n4, which say nothing about what they hold. That slows down anyone who reviews or fixes this logic, and it already has known rough edges. I want these locals to have descriptive names that match the naming used elsewhere in the project. Behaviour must stay exactly as it is.

Both the ipar_ and rpar_ branches do the same thing. They find the prefix, step five characters past it, scan forward while the characters are digits, cut out that digit run and convert it with Convert.ToInt32. Then they rebuild the token, look up tab_signe at the number minus one, and replace the token with "+" or "-". The only trouble is the names. n is the start of the digits, n2 is where they end, n3 is the substring, and n4 is the parsed value. I'll rename them debut, fin, s_num and num. The French start/end names suit the project, which already uses names like a_calcul and tab_signe. Related cleanups elsewhere in the project rename s2, n1 and a1 in the same spirit.

This is a pure rename. I'm keeping the control flow, the comparison with -1 and the Replace call exactly as they are. The ipar_ branch has comments about three problems: an empty digit run throws in Convert.ToInt32, a 1-based index of 0 or one past the table length throws, and Replace also hits longer tokens such as ipar_12 when it replaces ipar_1. Those comments need to follow the new names, so the "n3 is empty" note becomes "s_num is empty". I'm not fixing those problems here. Mixing a behaviour change into a rename would make the change harder to review.

Because the two branches are near-copies, pulling them into one helper would be tempting. I'm keeping them separate for now so this stays a rename only. All the renamed variables are locals, so no callers change. A test should show the output stays the same. ipar_2 with a -1 entry should give "-", rpar_1 with any other value should give "+", and the existing exception cases should still throw.